The XmlTools helper that loads one of the site's XML data files (web classes, about-us entries, B2C URLs) into a DataSet has a name that suggests it reads XML documentation. That misleads anyone reading the calling pages. The name should state what the helper actually does.

The static method XmlTools.XmlDocumentationDataSet takes a virtual path, maps it with Server.MapPath, and builds a DataSet from that XML file. Nothing about it has to do with documentation. Its callers pass XmlPath.WEBCLASSPATH, ABOUTUSPATH or B2CWEBURLPATH, or an arbitrary sPath in SortedTable, and treat the result as plain data: they sort on "Sort", filter on "Url", and bind to repeaters. I'm renaming it to XmlFileToDataSet so the name says "file in, DataSet out". I'm not adding a wrapper or keeping the old name as an alias, because that would leave two names for one thing.

The rename touches every call site. In this manager page, btnCreateHtml_Click has two. Others sit in the about-us binding, the b2c and manager BindData and IsExists methods, and the base SortedTable. The signature and body stay the same, so behaviour can't change. A successful build is the real check. I'd still search the project for any leftover references to the old name, including markup or code-behind outside C#.